Zinc (z = 30) gets a valence of 0, while the matching elements in the later rows, cadmium (48) and mercury (80), get 2. This sends zinc through the rest of the calculation as if it had no valence electrons, so its atom count and later results are wrong. Zinc should get 2 like the rest of its block, and gallium (31) should still get 1.

The nested conditional for `valencia` holds the transition block at 2 and otherwise subtracts the preceding closed shell. For the fourth row the inner test is `z < 30 ? 2 : z - 30`, so 30 falls through to 30 - 30 = 0. The fifth and sixth rows use `z < 49` and `z < 81`, which keep 48 and 80 in the block. The fourth row is simply off by one. The comment repeats the error by naming the range 21..29. The fix is to change the bound to `z < 31` and the comment to 21..30. Gallium, at 31, then still gets 31 - 30 = 1. I'm not rewriting the expression as a table, even though that would be clearer. A one-character bound change keeps every other element's value the same, which the conditional makes easy to check.

The atom count comes from 8 minus the valence plus one. For zinc it drops from 9 to 7, which stays within the stated limit of 10, the length of A. Any downstream results already recorded for zinc will probably change and need a look. A test should check z = 29 and 30 both give 2 and z = 31 gives 1. It should also check z = 48 and 80 give 2 and z = 49 and 81 give 1, so the three rows stay consistent.